The off-screen indicator's edge margin is far too large. The offset ratio is being treated as a fraction of screen height, but it is meant as a percentage. Indicators should sit a small, percentage-based distance from the screen edges, and on-screen detection should use that same margin.

Right now both ClampIndicatorPositionToScreen and IsInScreen compute screenHeightOffset as Screen.height * _offsetRatio. The field is probably set in the inspector as a percentage, something like 5. Multiplying by it directly then gives an inset of several screen heights. The clamp range collapses or inverts, and IsInScreen basically never returns true. The fix is to divide by 100f in both places so the value reads as a percentage of screen height. Changing the serialized value to a fraction would also work, but it would silently break whatever is already configured in scenes and prefabs. The float literal keeps the division in floating point.

Both methods have to change together. If the clamp margin and the in-screen test disagree, an indicator could be counted as on-screen while still being clamped, or the reverse. A test should set _offsetRatio to a known percentage and check two things. First, a point just inside that percentage margin is reported as in-screen. Second, a point outside it gets clamped to exactly Screen.height * ratio / 100 from each edge.